Validation failures across the services throw an exception type named JaldaTec, which is an unclear name for what is simply the application's custom, user-facing error. It should be thrown under a clear, descriptive name, CustomException, everywhere it is used. That makes error handling easier to read and to catch consistently.

In this file, two email checks throw JaldaTec when the communication channel needs an email and the email is empty. If communication is "B", the message names "Both". Otherwise it names "Email". The name JaldaTec says nothing about its purpose. Other services throw it the same way for beneficiary percentage, missing funds, GL import rules and user setup, and in one place it is fully qualified as DordaTia.Utils. I plan to rename it to CustomException at every throw site rather than wrap or subclass the old type. Keeping both names would leave callers unsure which one to catch. I will keep every message string and every condition exactly as it is.

Other work still needs a look. The class declaration itself, probably in DordaTia.Utils, must be renamed. I also have to find any catch blocks or filters that name JaldaTec and check that the using directives still resolve. A test should confirm that an empty email with channel "B" throws CustomException carrying the "Both" message, and that the email-channel case throws it with the "Email" message.